Typing certain values into the configuration form's numeric fields throws instead of updating the matching dropdown. Clearing an output field, or entering an FMI or other value outside a list's range, is enough to trigger it. Such entries should leave the form usable, with the dropdown showing a sensible choice. This matters because users routinely clear a field or mistype while editing.

Each text-changed handler converts its text box straight into a combo box's SelectedIndex. TextBox7001 uses Conversions.ToInteger, which throws on an empty string. The FMI, priority, start-position, data-length and delay handlers round Conversion.Val and assign the result unchecked, so a value past the list's end or below zero gets an index the combo box probably rejects. I'll switch TextBox7001 to Conversion.Val, so an empty field reads as 0. The others get clamped to their list's bounds. For example, FMI is clamped to 0..31, PGN priority to 0..7, and the data-length handlers keep -1 at the low end so that field can show no selection. Clamping is better than resetting to 0 here, because a high entry then lands on the last item. Three handlers already reset out-of-range values to 0, TextBox18 and the TextBox8000/9000 pair. I'll keep that behaviour and just extend those checks to catch negative input.

The test should pin down the two cases users hit. First, clearing TextBox7001 should give ComboBoxOutputCANtimeout2 index 0. Second, entering 40 in TextBox46, an FMI field, should select index 31 in ComboBox1. I'll add both cases to the existing form test next to the warn/shut assertions.